The static convenience helpers on the model classes do not release their data-access object. These are ThenPropertiesNameAndValueIsCount, IsQeury, IsInsert, IsUpdate and IsRemove, on Dictionary and on the other models. Each call creates a new DA and then abandons it, which leaves its connection and other resources waiting for the garbage collector. Under steady traffic this can exhaust the connection pool or hold database handles longer than needed. The data-access object should be cleaned up as soon as each helper call returns, whether it returns normally or throws. Return values and behaviour should otherwise stay the same.

Right now each of these static helpers on the model class does the same thing. It constructs a fresh DA, passes it to the matching ModelSqlHelperExtensions method (ThenPropertiesNameAndValueExecuteIsCount, IsQeury, IsInsert, IsUpdate or IsRemove), and returns the result. Nothing ever disposes the DA. Whatever connection or command state it holds lives on until finalization, and under load that probably means pooled connections are tied up for no reason. The same shape is repeated across the other model classes, such as aspnet_Roles, Msg, MvcSetting and the views, so I want the same fix everywhere and not only here.

The smallest fix that also covers exceptions is to wrap the construction in a using statement around the single return. The object is then disposed when the method exits, including when the extension call throws. I could make DA a shared static instance instead, but that raises thread-safety and lifetime questions I do not want to take on in a static helper. A manual try/finally does the same job as using but is noisier. The using form needs DA to implement IDisposable, and I still need to confirm that it does. The body stays a single statement, so the braceless using works.

One edge case needs care. The IsQeury variant returns a DataTable, so I have to make sure the table is fully filled before DA is disposed and does not lazily depend on the connection. A test should show two things. First, each helper still returns the same count, table or boolean as before. Second, DA's Dispose runs once per call, including when the underlying call throws.